The recorder's position and length notifications report plain millisecond counts as `long` values. Every subscriber has to remember the unit and convert the value back into a duration. The audio buffer inside the recorder also only deals in raw byte offsets, which makes time-based editing awkward.

The two events should report their values as `TimeSpan` durations, matching the recorder's existing `CurrentTime` and `TotalRecordedTime`. The buffer should expose its duration and support removing a span of audio given by time. Its length should be a 64-bit value, and its edit methods should follow the usual stream/collection naming and argument order. The aim is fewer unit mistakes and less repeated conversion.

Today, when the position moves, the recorder raises `AudioPositionChanged` with `(long)(1000.0 * _position / _targetFormat.AverageBytesPerSecond)`. After a cut or insert, it raises `AudioLengthChanged` with `(long)TotalRecordedTime.TotalMilliseconds`, and after an insert also `AudioPositionChanged` with `(long)CurrentTime.TotalMilliseconds`. So the class already holds `TimeSpan` values, throws away their type, and truncates them to whole milliseconds. Every handler then has to rebuild a duration. I want the event args to carry `TimeSpan`. The cut and insert paths can then pass `TotalRecordedTime` and `CurrentTime` straight through. The setter path builds its value with `TimeSpan.FromMilliseconds` on the same expression. The event args classes and every subscriber still need a look, since the `AudioPosition` and `AudioLength` properties change type.

The inner buffer class is a thin wrapper over a byte list, with `RemoveRange(int, int)` and `InsertRange(int, IEnumerable<byte>)`. I am renaming these to `Remove` and `Insert`. `Insert` now takes `(byte[] data, int index)`, because the caller always has a byte array anyway. I am changing `Length` to `long` so the wrapper looks like a stream length. It still reads `_buffer.Count`, so no value changes. Any caller that stores `Length` in an `int` will probably need a cast, so I need to search for those.

I am adding a `TotalTime` property computed as `10000000L * _buffer.Count / _format.AverageBytesPerSecond` ticks. I am also adding a `Remove(TimeSpan start, TimeSpan length)` overload. Both time values go through one private helper that turns ticks into bytes and then rounds down to a multiple of `BlockAlign`. That keeps removals from splitting a sample frame, which is the same rule the byte-based cut already applies to `cutTo`. I am putting the conversion in the buffer rather than in the recorder because the buffer owns the format. All the arithmetic stays in `long` until the final cast to `int`.

Edge cases. A removal whose length runs past the end is clamped to `_buffer.Count - index`. A start past the end is not clamped, though, so the underlying list will reject it. I need to check whether callers guard that case. The ordering at the end of a cut stays as it is: the length event fires before the position is corrected. The catch around the insert stays, because `Insert` still forwards to the list's `InsertRange`. I am also adding a `using` alias for `PELVOVAN.Internal.Common.ResourcesDB`. Its intended use here is unclear, and I should confirm it resolves.

Tests should pin down the following:
- After an insert, the position and length events carry exactly `CurrentTime` and `TotalRecordedTime`.
- After a cut, the length event equals `TotalRecordedTime`.
- `TotalTime` agrees with `Length` divided by `AverageBytesPerSecond`.
- The time-based `Remove` lands on block boundaries and clamps a length that overruns the buffer.
- `Insert` places data at the given byte index with the new argument order.